The SnowFlake SQL AST node classes contain redundant casts, such as casting a long literal to long, or casting Origin to its own type before calling Copy. They add noise and trigger analyzer warnings. The casts should be removed from this node and its siblings without changing behaviour.

In this node the serialization key is declared as `(long)639276724022736615L`, but the literal is already a long, so the cast does nothing. In the builder's build path, `Origin` is cast to `SfScopedTemporary` before `Copy` is called on it. Origin is probably already typed as that node through the generic builder base, so that cast is probably an identity conversion too. I'll confirm this against the base class. The fix is simply to drop both casts. The key value must stay exactly the same, because written streams depend on it. The `Option.New` wrapping and the `scope.Builder?.Build() ?? scope.Value` fallback also stay as they are.

The same cleanup applies across the generated siblings and the visitor. That includes upcasts to `SqlStartOption`, `(object)` null checks and `as SfCommentClause`. For the `(object)` checks I need to confirm that none of the types overloads `==`, or the comparison could change. Existing round-trip serialization and builder copy tests should still pass unchanged. They pin down the key values and the behaviour of Copy.